The grid row-binding handler in this page does more work than it needs to. For each data row it looks up and casts several controls and values that nothing ever reads. Only the check button's image is actually set. The handler should do just that, so it is easier to read and a little cheaper per row, with no change in what the page shows.

When a data row binds, the RowDataBound handler fetches hlBillNo as a HyperLink and casts e.Row.DataItem to DataRowView. It also finds the HidId HiddenField and copies its value into a local string. None of these are used afterwards. The only effect is setting imCheck.ImageUrl to "~/manage/images/success.gif" on the btnCheck ImageButton. The HidId read is worse than dead weight, because if that control were ever missing from the template, the call on hidId.Value would throw for a value nobody needs. I'm dropping these locals and declaring imCheck in the same statement that looks it up. The same cleanup is going into the sibling pages that share this template.

I'm not making the btnCheck lookup null-safe. That would change how a missing button is handled, and it is outside this tidy-up. Whatever follows the image assignment in the handler is left alone. To check it, bind the grid and confirm every data row still shows success.gif on the check button. Header and footer rows should stay untouched.